The game-over screen shows a made-up best lap time for the player, a random value between 85 and 120 seconds, instead of their real one. The player's row should show the best lap they actually drove, so the results screen can be trusted.

When the race ends, GameManager fills the last gOInfos slot with the player's result. Every opponent comes before that slot. Driver name, total elapsed time and vehicle all come from real state: userRoVScript and the selected vehicle. Best lap time alone is filled with uIManagerScript.timer.getFormatedTime(Random.Range(85,120)), a placeholder that shows a different random time on each run. The RankOfVehical component on the player's car probably already tracks bestLapTime. I'll read it from userRoVScript, the same place elapsedTime comes from, and format it with the same timer helper. That keeps both time columns consistent.

One thing still needs a look: what bestLapTime holds if no lap has been completed. If it is zero or a sentinel, the formatted text may look odd. The race test should assert that the player's bestLapTime text, index 0 on the game-over screen, equals the formatted bestLapTime of the car's RankOfVehical. That comparison can only pass reliably once the random value is gone.